When a scene is loaded again under the same name and becomes the active scene, the build session keeps the previous world: placed pieces and their visuals carry over into what is really a new scene. A reload should be treated as a fresh scene, with the old world and its visuals dropped. A test should cover this.

In both tick paths of BuildSession, the code reads the active scene and compares its handle with _sceneHandle. When the handle differs, it only refreshes _sceneHandle and the candidate name. Reset runs only if that name differs from _scene. So when a scene is loaded again under its own name, additively, and made active, the handle changes but the name does not, and Reset never runs. Pieces and visuals from the old instance stay around. The existing comment says outright that a changed handle "only reloads the name," so the gap comes from the design, not a slip.

The fix is to capture the handle comparison in a sceneChanged flag and reset when either the handle or the name changes. Both copies of the logic need the same edit, and the comment needs updating. I keep the name check rather than relying only on the handle. The test should load the active scene again additively under the same name, place a wall, step until visuals exist, and set the new scene active. After a couple of steps, World.Pieces and Visuals should both be empty. Cleanup then restores the original active scene, unloads the extra copy, and restores the snapshot.